Application Settings can switch off Self Breakage, Unsaleable goods return, Plain Purchase, Plain Sale, Plain Credit Note and Plain Debit Note. The main menu ignores these switches, so every user still sees those modules. Switched-off modules should be hidden for everyone at login.

The static settings class already holds per-module switches such as IS_SALE_GSTRATE, IS_PUR_PDEAL, IS_PUR_SDEAL and IS_SALE_DEAL. They default to true and are copied from objAppSet when the settings load. It has nothing for the six newer modules. I'll add matching public static bools on that same line pattern, also defaulting to true, so a company that never saved these settings keeps every module visible. Next to the existing assignments, the loader copies the new fields from objAppSet, which probably needs a check that those properties exist there.

The menu filtering goes in the MDI form, after the per-employee pass from SelectAllByEmpAndTyp. It only ever hides items and never re-shows them, so an employee's hidden menus stay hidden. A test should untick chkSlfBrkg, save, and log in. Then it checks that selfBreakageToolStripMenuItem is unavailable under Voucher while the unsaleable-return item is still available.